The "could not reach Velroria" sentence is typed out as a literal in several places: the subscription page, the account page, and the account dialogs. The sign-in flow and the account menu already share one wording for it. Because of the copies, the wording can drift, and a future edit would have to find every copy. I want every screen to show the same single sentence from one place. I also want the pages' action-wrapping helper and the plan-key helper to get names that say what they do, since "Do" and "Current" read poorly at their call sites.

Right now SubscriptionPage routes every button through a private async void helper named Do. It returns early if _busy is set, then closes the error and message bars, awaits the action, and turns VelroriaApiException and HttpRequestException into an error bar. For the HttpRequestException case it writes out the full sentence "Could not reach Velroria. Check your internet connection and try again." AccountPage has its own Do that does the same thing with the same literal. AccountDialogs repeats the literal in three catch blocks. AppHost already holds that sentence as UnreachableMessage, and its doc comment says the sign-in dialog and account menu should word it identically. The constant is private, though, so the pages could not use it and made their own copies.

The cause is only the constant's visibility. The fix is to make UnreachableMessage internal on AppHost and point each catch at it. Other options are a new shared strings class or a resource entry. The constant already exists and is documented for exactly this purpose, so widening its access is the smallest step and keeps one source of truth. Since these pages and dialogs already call AppHost for other things, it is a natural home. I won't put the catch logic itself into a shared helper. AccountDialogs sets a.Cancel in two of its three catches and not in the third, and the pages write to their own InfoBar. Those behaviours differ enough that only the string should be shared.

While I'm in these handlers, I'll rename Do to Guard on both pages. The method is a guard: it blocks re-entry while _busy is set and turns failures into the error bar. "Do" hides that at call sites like the Confirm, Add Payment Details, Manage Payment Methods and Cancel Subscription buttons. On SubscriptionPage I'll also rename Current to CurrentPlanKey. The bare name reads like a property, and it sits close to Application.Current in the tile-building code, which makes it confusing. The helper still returns o.CurrentPlanKey, or the empty string when that is null, so Basic keeps matching "". Every caller needs the new name: the remembered-selection fallback in PlanTiles, the "Current plan" badge check, and the same-plan check that disables Confirm. In AppHost I'll rename the local hyperlink "other" to "differentEmail" to match its DifferentEmailLink automation id. That file also gains a using for Velroria.Contracts.

There are edge cases to keep. The literal must match the old text exactly, and it does, so nothing the user sees changes. Guard keeps its early return on _busy and the finally that clears it. The chosen! lambda for Confirm still only runs when the button is enabled, and the button is enabled only when the choice differs from the current plan. The rename does not touch any automation ids, so UI tests that look up ChangePlanButton, AddPaymentDetails, ManagePaymentMethods, CancelSubscriptionButton, AccountSignIn or AccountTryAgain still find them.

I should also search the project for any remaining copies of the sentence or other callers of Do. Some probably live in files I haven't opened yet. The private-to-internal change is needed before the other files will compile.

A test should check that a network failure on each page and in each dialog shows exactly AppHost.UnreachableMessage. It should also check that the current-plan badge and the disabled Confirm still follow CurrentPlanKey, including the Basic case where the key is "".